The GPicture tests are flaky under Mono when the machine is busy. A form can be visible before its Load has run, and a modal dialog can be hidden while its ShowDialog has not yet returned. The tests then act on a half-ready form or carry on too early. They should wait until the form has actually loaded or closed.

Right now the generic form wait in GPictureTests accepts a form once it has a handle and Visible is true. It then pushes an empty Invoke through the form's message loop on the assumption that this lands after Load. Under load that ordering does not hold, because Mono shows the window before it raises Load and our call can slip in between. The dialog wait has a similar gap: it stops on Not dlg.Visible, but a modal form is hidden before its ShowDialog returns. I am switching both to the shared helpers in FormHost. Shown checks Visible and Mono's private is_loaded field, and if the field does not exist it falls back to Visible alone. Gone checks IsDisposed, or neither Visible nor Modal. I prefer these over adding more Invoke round trips, because the helpers state the actual condition.

I am keeping the trailing empty Invoke so the rest of Load still drains. I am only trimming its comment. The other suites get the same substitution, so every wait shares one definition. The photo test should still assert IsPhotoExist, and it should only do so after the dialog is truly gone.